The shared object-model types this alias collection relies on have been renamed. The import actions, the content type for alias exports, and the OLAP subsystem identifier all have new names, and the generic value accessor is no longer reachable the way the collection calls it. As a result the database alias collection no longer compiles. Please bring it back in line with the current shared API. Counting, indexing, enumeration and alias import must behave exactly as before, so that users importing alias files see the same prompts and the same outcomes.

The collection filters everything through IsSupported. Count, the integer, Guid and name indexers, and the enumerator each call Values<IDatabaseAlias>() and keep only aliases whose type and driver the application supports. ImportAlias uses the name indexer to find a name clash. It asks the import callback what to do and branches on the returned ImportAction. ImportInternal is told to replace existing data only when the action was Overwrite. The OlapSubSystem property resolves the subsystem through SubSystemType.OlapModeler. Import as a whole runs only when the manager's content is ContentType.DatabaseAliases.

None of those names exist in the shared types any more. The other files being updated show ImportAction now offers New and Replace where Insert and Overwrite were used before. The alias content type is DatabaseAlias, the subsystem is Olap, and StringIDType uses DatabaseAlias where it used DatabaseAliasName. I need to map each old name to its new counterpart by meaning rather than by spelling. Rename becomes New, because that branch takes info1.NewObjectName and imports under a fresh name. Overwrite becomes Replace, because that branch logs out the existing alias and lets ImportInternal replace its data. Ignore becomes Cancel, because that branch skips this alias and moves on to the next one. The default action when nothing conflicts or no callback answers also has to move from Rename to New, so the no-callback path still imports under the offered new name. The ImportInternal flag must compare against Replace, or overwrites would silently stop replacing data.

The Values calls are the other break. The bare call no longer resolves, which suggests Values<T>() is now an extension method rather than an inherited instance member. C# only binds an extension method on the current object through an explicit receiver. I will call it as this.Values<IDatabaseAlias>() in all five places. The alternative is to restore a local instance helper, but that would duplicate shared logic for no gain. Qualifying the receiver keeps the filter and the lazy evaluation unchanged. Because the Where is still deferred, IsSupported is still checked while the caller enumerates, and ElementAtOrDefault still returns null for an out-of-range index.

There are some edge cases to watch. Now that Ignore has become Cancel, I need to look at the remainder of ImportAlias for any existing branch that already tests for Cancel. If one exists, the two branches would collide, and the first would swallow real cancellations. The comments still speak of Rename, Overwrite and Ignore. The one after ImportInternal says only Overwrite replaces data, and it should probably be reworded so it does not mislead. The content-type check matters too. If DatabaseAlias is not the value the exporter now writes, every import would quietly return null after EndImport(false).

Other places in the project probably reference the same old names, including the alias class itself and other consumers of ImportAction. Those are being updated separately. It is still worth searching the wider project for leftover uses of OlapModeler or DatabaseAliases.

For tests, I want an import with no callback and a name clash that differs only in case. It should produce a copy under the new name. A Replace answer should log out the existing alias and overwrite its data. A Cancel answer should leave the existing alias untouched and let the rest of the file import. An unsupported alias with the same name should not count as a conflict. A file with a different content type should return null. Count, the indexers and the enumerator should agree on the same filtered set.